The client variables cache cannot parse what the server sends back: a fetch reply is routed to a result handler that does not exist, so the values never reach the cache. Guests who change a variable need the same notice to listeners that a server fetch gives. The cache must fill from the server's "variables" list of name/value pairs.

Right now the fetch sends "ClientVariablesRequest" with ParseResult as its callback, but the class has no such method, so there is nothing to turn a reply into cache entries. I want the handler to read the "variables" array of name/value pairs, which is the same shape SetVariable sends, and store each value in `variables` by its integer name. It then dispatches VariablesFetchedEvent so listeners refresh. A null result or a missing list must not throw. In that case it skips the fill but still raises the event.

For guests, SetVariable currently asks ObjectManagerHub.CM.Account and calls AccountProfile.HandleVariableChanged. I'll detect guests through WELVIVIK.NPAccount's login type instead, and dispatch the same VariablesFetchedEvent. That way the guest path and the server path tell listeners the same way. Whether every listener copes with that event arriving after a single local change still needs a look. A test should check that a reply with a list fills the cache and fires the event, that a null or list-less reply still fires it, and that a guest SetVariable fires it without a request.